In the Particles class, the private array that holds the eight particle systems is named List. That name reads like the generic collection type List<T>, and it says nothing about what the array contains. Anyone reading the LoadContent, Update, PreDraw and Draw loops has to stop and work out whether it is a framework type or a field. I want the field to have a clear, descriptive name that follows the usual lower-camel convention for private fields. Behaviour must not change: same systems, same order, same per-frame calls, same render-state handling.

The Particles constructor builds eight systems: fireworks, cash, explosion smoke, projectile trail, dirt, dirt poof, black smoke and road smoke. It stores them in a private array field called List, in a fixed order. Every lifecycle method walks that array with an index loop. LoadContent calls Initialize and then LoadContent with the shared device. Update passes deltaTime, and PreDraw forwards to each system. Draw sets the camera on every system, applies the shared particle render states once, draws each system, and then turns point sprites off and depth writes back on. The only problem is the field name. It collides visually with System.Collections.Generic.List<T>, breaks the lower-camel style for private fields, and tells the reader nothing about the contents.

I'm renaming the field to particleSystems. That matches what it holds and sits alongside the existing fields, such as fireworkParticles and cashParticles. I considered turning it into a List<ParticleSystem> or using foreach loops. I'm keeping it a plain array with indexed loops, because the contents are fixed at eight, the loops run every frame, and this task is purely about naming. Changing the container or iteration style would mix a behavioural question into a cosmetic change.

The field is private. Every use I know of sits in the constructor and the four methods, so the rename has to cover the field declaration, the array initializer in the constructor, and every loop bound and indexer in LoadContent, Update, PreDraw and Draw. I should still search the project to confirm nothing else reaches the field, for example through reflection or a partial class. That seems unlikely given the access level. The element order in the initializer stays exactly the same, because draw order and update order depend on it.

There is no new behaviour to test. The useful check is that the project compiles and that a scene with particles looks and behaves the same. If any test exists, it should confirm that all eight systems are still updated and drawn, and that the render states are restored after Draw.